Shots in the built scenes all treat a hit the same way. A plain bullet that has no burst effect should vanish on its first hit so it doesn't carry on through everything, while a rocket, which has a particle burst, should fly on through what it hits and then burst. The level02 turning guard also needs a non-zero value in place of the 0 it is built with today; the third value given to its body changes from 0 to 10. The tests now exercise shooting and hits through these prefabs, so the behaviour needs to be right and predictable.

Today projectile() fills in type, damage, lifetime, speed and particle on the Weapons component but never sets disappearOnHit. Every projectile prefab therefore keeps whatever default Weapons has, and a bullet and a rocket handle a hit the same way. The tests build shots with disappearOnHit set both ways and check that a shot hurts what it enters but not its shooter. J04 fires at the level03 boss and counts the player's shots, so the scene prefabs need to choose this value on purpose.

The particle argument already tells the two kinds apart: a rocket is given a burst particle and a plain shot gets null. So I set disappearOnHit to particle == null. That needs no new parameter and keeps every call site unchanged, so adding a weapon type doesn't bring one more flag to forget. An edge case is a future shot that bursts and should still vanish. That would need its own argument, and nothing asks for it now. I also update the comment on projectile() so it says rockets fly on and then burst.

While I'm in this file I take out the copied light-building code. guard() and turningGuard() each build a child "light" with LightBase, Light and AILightDetectColor. A small light(guard) helper that returns the child lets guard() add its AIdetect with isChildDetector, and turningGuard() simply calls it, so the two can't drift apart. The turning guard's third body value goes from 0f to 10f. I should check what that parameter means in body() to be sure 10 is right. Tests should pin down that a plain shot disappears on hit while a particle shot does not, that the shooter takes no damage, and that each guard still gets exactly one light child.